The VIP page of the recharge window is blank. When the recharge info comes back, nothing is read from it: the recharge total, month card, taken VIP gifts and recharge history are all ignored. The page never shows the player's VIP level or progress towards the next level. Next does not move through levels. No privileges or gift items are listed. Taking a level gift gives no feedback. Players need to see what they have paid, what each level grants, and whether they have already claimed a level's gift.

Today `onRechargeInfoRes`, `onBtnNextClicked`, `setVipTables`, `showVipDesc`, `showRewardItems` and `onVipRewardGetRes` all have empty bodies. The fields they would use are declared: the desc and item lists, `currentDescLevel`, `selfVipLevel`, and the tween and labels. But `gotRewardVipLevels` has no initial value and stays null until something assigns it. Nothing stores the amount recharged either, so the progress bar has no number to show. I'll add a `rechargeNum` field and start `gotRewardVipLevels` as an empty list. That way a gift response arriving before the info response does not fail on null.

For the info response, I read the packet from the start of the stream. I keep the recharge total and mark the player as recharged if it is above zero. I take the list of rewarded levels and give the pid history to `RechargeWindowItemInfo`. The month card value is seconds left. The day count is whole days, plus a part day through `MonthDay`, and a value of zero or less means the card has run out. The red dot should follow the same rule as the main window's charge dot, which is probably "recharged and fewer gifts taken than levels reached". That other side still needs a look to confirm it. After that, the window refreshes the recharge items and the VIP tables.

`setVipTables` fills the header from `Helper.GetNextExp(selfVipLevel)`. It shows the total against the next level's need and the cash still missing, clamped at zero. If the next exp is zero, the player is past the last level and the bar is full. Then it shows the current page. `showVipDesc` splits the level's content on the literal two-character sequence the table uses for line breaks. I could build new desc rows on each page turn, but reusing `descList` and hiding the leftovers avoids piling up instances. I handle the reward items the same way. The got stamp and the get button depend on `gotRewardVipLevels`. The button is grey above the player's level. The gift comes from `Helper.GetVipWelfareReward(vipLevel)[0]`.

`showRewardItems` skips the work when the gift id has not changed. A type 2 gift is a bundle and shows its sub items, matching how VipWelfare shows it. Any other gift shows as one item. A gift id of 0 means the level has no items, so the grid empties. New reward cells get registered in `rewardItemDict` and wired to `onRewardItemClicked`.

For Next, I stop at the highest level that `_vipLevelDatas` holds, rather than at a fixed cap. I disable both page buttons and slide the table one `TABLE_DISTANCE` left from where it is now. The sound is 2022 for a level above the player's and 2012 otherwise. Something must turn the buttons back on when the slide ends. I need to check that the tween's finish handler does that and that Prev mirrors this logic. The gift response ignores level 0, because that is the first-purchase reward, which FirstPaySurprise handles. On success it shows tip 9181, updates `VipManager`, records the level and redraws the page.

The test should set up the item and VIP tables, put the player at VIP 1 with 150 recharged against a next need of 300, and open the VIP panel. It should check the level label, "150/300", the missing 150, the two privilege lines and the one gift. After Next, the page should show level 2 with its single line and no gift. It should wait for Prev to become enabled again and then go back. Taking the gift should send a request for level 1, show the stamp and hide the get button.